The nation display's rotation breaks when the game is paused. Its turn animation and idle spin are meant to run in real seconds whatever the game speed. At a time scale of zero they divide by zero, so the rotation goes invalid or freezes instead of carrying on. Resetting the display while it is enabled also piles up swipe recognizers, so one swipe can fire several times. The display should rotate smoothly while paused and respond to each swipe once.

In the update loop, NationRotations advances currentRotateTime by Time.deltaTime divided by Time.timeScale, and the idle spin does the same with rotationSpeed. The intent is time in real seconds, but when timeScale is zero this is a division by zero. The Lerp toward targetRotation and the idle yaw then get non-finite values, or at best stop, rather than continuing in real time. Time.unscaledDeltaTime already gives real seconds, so I use it in both places. It keeps the current behaviour at any positive timeScale: at 2 a 1 s turn still takes 1 real second, and -3 still lowers yaw by 3 degrees per real second. It also keeps running while paused, and the comments need to say so. The orbit script uses the same divide-by-timeScale idiom, so it gets the same fix. PlanetRotate uses scaled time on purpose so it stops when paused, and I leave that.

The reset code builds a new SwipeGestureRecognizer each time it runs. OnDisable cleans up only the latest one, so a reset while enabled leaks the old recognizer, which stays subscribed to OnSwipe. Before creating a new one I unsubscribe Updated and remove the old swiper from FingersScript.Instance when it is non-null. Tests should pin down that at timeScale 0 both the turn and the idle spin advance and stay finite. They should check that a 1 s turn takes about 1 real second at timeScale 2. And after two resets while enabled, one swipe should call OnSwipe exactly once.